The control-history gateway code is hard to read because of its names. The two DataTable fields are called dataTable and dataTable2, which says nothing about what they hold: the group control history rows and the point control rows. In the ControlFile.csv check, a local FileInfo is named File, the same as the System.IO class. The intent of the code should be clear from its names, so a reader does not have to trace each Fill to see which table is which. Behaviour, including what is sent to iCos and when the tables are cleared, must stay exactly the same.

This class keeps two DataTable fields. The first is filled by the group-history SELECT and then walked against GroupMatching.csv. The second is filled by the query in the ControlFile.csv branch, and its rows build the SiteId mapping key in sb. Each table is cleared in its own finally block so the next call does not send the same rows again. The fields are named dataTable and dataTable2, so the only way to tell them apart is to read the query that fills each one. I want the names to carry that meaning: groupTable and pointTable. In the second method, the local FileInfo named File hides System.IO.File for the rest of that method. I'll call it controlFile, after the file it checks.

This is a rename only. I am keeping the queries, the Fill and ExecuteNonQuery calls, the per-row reopening of the CSV, and the finally blocks in the same order, so the rename cannot change behaviour. The other gateway class uses the same two field names for the same roles. Renaming it at the same time to groupTable and pointTable keeps the two classes consistent. There, sqlInsertGroup holds a SELECT and should become sqlSelectGroup, and the loop variable read becomes row.

The main risk is a reference that does not get renamed. For the fields, that is only a compile error, because no other member keeps the old name. The local needs more care. Every use of File in that method has to become controlFile, both the Exists check and any later use. Once the local is gone, a stray File in that method would bind to the static System.IO.File class, and a reference that still compiles could mean something different. Probably there is only the one Exists check, but I'll look at the whole method. I should also search the project for outside access to dataTable or dataTable2. They look private here, but the other class declares its fields without a modifier, so I should check that nothing else reaches them.

A test should show that nothing changed. Running either method twice over the same pending history rows should send the same tag values as before. After a pass, including one that throws, groupTable and pointTable should both be empty and sb should be cleared, so the second call neither resends rows nor builds a key that starts with the previous one.